When this enemy dies in the Chapter 3 Battle 1 final mode, it requests a death action named for a different enemy (Em8500). The default death path also uses an enemy-prefixed entry. Each mode should request the death action that belongs to this enemy's own action set, so the correct death behaviour plays.

Right now the death handler switches on MyThink.BattleMode. For Chapter3Battle1Final it requests ActionNo.Em8500_Dead, and in the default branch it requests ActionNo.Em3000_Dead. The Em8000_Dead branch, which also passes a type, is a separate case that I am leaving alone. After any branch, navigation is stopped. Borrowing an Em8500 entry for the Chapter 3 final fight is probably a leftover. The cleaner fit is an ActionNo entry named for the mode, Chapter3Battle1_Dead, plus a plain Dead entry for the default. I need to check that both exist in ActionNo and are wired to the right actions in the command action controller. I also need to check that nothing else still relies on the old names.

A related spot qualifies Goal.Chapter3Battle1Rest and Goal.Chapter3Battle1DestroyTable with the full app.Em3000 namespace. That is probably to avoid an ambiguous Goal reference there, and it needs to be updated together with this. A test should kill the enemy in Chapter3Battle1Final mode and in a default mode, and assert which ActionCode is requested in each. It should also confirm that the _DO_NOT_USE mode still logs its error and the Em8000 path still passes its type.